The animal idle test checks which clip is playing and its speed by reading the Animation component's playing state. It should check the clip the animal actually cross-faded to. If no animals are in the level, the loop runs zero times and the test passes without checking anything, so it should fail instead.

Right now the test loops over every live object that has an AnimalAIHandler. It reads animation.playing, checks that this name is in the handler's _IdleClips, and checks that the clip's speed is between 0.5 and 1.5. The tests in other files are moving away from recorded engine state such as LastUrl, lastLeaderBoardScore and the material's float dictionary. They now assert on lines written to Log, so this test should do the same. The stub probably now writes a line like "<name>: cross-fade to <clip>" when CrossFade is called. I will take the clip name from that line. I still need to confirm the stub writes exactly that text.

I first collect the animals into a list and assert it is not empty. I use Single when finding the log line, so a missing cross-fade or a duplicate one for the same animal fails the test loudly. One edge case is two animals sharing the same name, which would also break Single. I need to check that the level's animal names are unique. The capacity check stays as it is: 10 for Hen and 50 for other animals.